Several dependency property registrations in IMSSupplierDashboard wrap a null default in an explicit `(PropertyChangedCallback)null` cast. Examples are SearchTaxPayerDBContext and DataSourceTokenDetails. The cast is noise. It does not match how other properties in the same class are declared, and a reader can mistake it for a real callback hookup. The goal is to declare these metadata defaults the plain way used elsewhere in the file. Behavior must not change: both properties keep a null default and get no change callback.

SearchTaxPayerDBContextProperty and DataSourceTokenDetailsProperty are each registered with `new PropertyMetadata((PropertyChangedCallback)null)`. The cast steers overload resolution to the PropertyMetadata constructor that takes a callback. Neighbouring properties such as IsFormDataChanged use `new PropertyMetadata(false)`, which is the default-value constructor. The explicit cast suggests some intent the code does not carry out. Nothing handles changes to these two properties, so the cast only adds clutter.

I will write `new PropertyMetadata(null)` instead. A bare null literal can match either the object-default constructor or the callback constructor. I expect C# to pick the callback overload, because a null literal converts to any reference type and PropertyChangedCallback, which itself converts to object, is the better conversion target. I need to confirm this compiles without an ambiguity error before relying on it. With the callback overload, the default stays null, which is already the implicit default for a reference-typed property, and there is still no callback. So the observable behavior matches for ObservableCollection<DownloadTokenDetailModel> and MasterContext. I am not adding real callbacks. The registrations that have them, like DataSourceCallBack and DatabaseContextCallBack, stay untouched.

The same cleanup is going on across the GSTR controls: redundant casts in SetValue setters, the GSTR9AUpload metadata, and the SelectedItems casts. This file's edit should stay limited to these two registrations. A test can read each property's metadata and check two things: DefaultValue is null, and PropertyChangedCallback is null. Setting either property should raise no side effects.